Several Stimulsoft report classes in the Reports namespace import namespaces they never use, such as localization, export, table and Stimulsoft.Report.Table. This clutters the files and makes their real dependencies hard to see. Each report should import only the namespaces its code needs, and everything should still compile and behave the same.

This report file imports Stimulsoft.Base.Localization, Stimulsoft.Report.Components.Table, Stimulsoft.Report.Export and Stimulsoft.Report.Table, and I believe nothing in it uses them. The report's types come from Components, TextFormats, Dictionary, Events, Print and Engine, along with a few System namespaces. My plan is to delete only those four directives and leave the remaining ones, including System.Collections.Generic and System.Windows.Forms, exactly as they are. I still need to check the parts of this file I haven't read for any short-named type from those namespaces, for example a table component or export settings. If one exists, that directive has to stay or the reference must be fully qualified.

The other report files need the same cleanup. Some of them also need a directive added where code relies on it, such as Dictionary. A full build of the project is the test here. It should compile with no missing-type errors, and the reports should render the same as before.